Numbers and dates typed into the questionnaire's fields are parsed and shown in US format, not in the user's regional format. The import files already use the user's culture, so a user with another locale sees mismatched or wrongly read values. Bindings should follow the user's culture.

At startup the application registers the code-pages encoding provider and then opens the main window. It never sets a language for the UI. WPF bindings do not convert values with CultureInfo.CurrentCulture. They use the Language of the element, and that defaults to en-US. So a decimal typed with a comma, or a date typed in day-month order, is probably misread or rejected, even though the importers read the same kinds of values in the current culture.

The narrowest fix is to override the default metadata of FrameworkElement.LanguageProperty once in OnStartup, before MainWindow is built. It gets an XmlLanguage from CultureInfo.CurrentCulture.IetfLanguageTag. Setting Language on each window or binding would miss elements created later, such as dialogs. Overriding the metadata covers every FrameworkElement. This must run before any window exists, because the override only affects elements created after it. One limit is that XmlLanguage carries only the tag, so the user's custom regional overrides, such as a changed decimal separator, probably still do not reach bindings. A test should start the app under a non-US culture and check that a bound decimal and a bound date show in that culture and round-trip correctly.